Cache notification log entries are written with a bare literal event ID of 4, and the error handler uses a bare 5. Nobody can tell what these numbers mean without digging through code, and they can drift out of sync between files. Every cache log call should carry an event ID that plainly names the cache operation it reports.

Right now every _logWriter.Write call in the notification path passes 1 for priority and a hard-coded 4 as the event ID. That covers the missing-item critical message, the informational message when a change notification arrives, and the "Cache Versions are still same" message. The dependency registration code does the same for its deadlock warning, its failed-registration critical message and its critical notification message. The provider error handler passes 5 with TraceEventType.Error. These magic numbers hide the fact that 4 means "cache notification" and 5 means "error". They also invite someone to pick a clashing value later.

I'll use the CacheOperation enum and cast its members to int, since Write takes an int event ID. Defining separate constants in each file would not give one shared meaning. I have to keep the numeric values exactly as they are, with CacheNotification at 4 and Error at 5, because log filters or dashboards may key on them. The enum's values need a check before I rely on them. A test should confirm that a notification log entry still carries event ID 4 and an error entry carries 5.